This part of the watch-party class does not compile. It calls helpers and service members by names that nothing else in the project uses: GetUserProfile, UpdateUserProfile, LogMessage, GetPartyMessages, GetStateStore, DeserializeJson, and methods on StreamingService and AnalyticsEngine that are not declared anywhere. The sibling files of the same class already use the working names, such as GetUser, SaveUser, LogInfo, GetChatHistory, and AnalyticsEngine.x0Z9DyS. Please align this file with them so the project builds. Keep the behaviour of each method the same, including its null checks, online gating, and log messages.

Several methods here follow the same pattern. They look up a user or party, return early on Nothing, call into a service, and write a log line. UpdateConnectionsMonitor forwards to the streaming service only when user.IsOnline, but it logs either way. The reward loop writes points into Preferences as strings and then persists the user. DistributeBookmark reads "bookmarks" with GetOrAdd defaulting to "[]", deserializes it, appends to the result, and writes it back with TryUpdate against the string it read. None of that logic is the problem. The problem is that many outward calls use a name the rest of the class does not define, so the file cannot build.

The other partial files of this class show which names are real. GetUser and SaveUser handle user lookup and persistence, and LogInfo handles logging. Those files also send events through AnalyticsEngine.x0Z9DyS. They reach the streaming service through short member names like Do0k7KC, and they look up parties by PartyId. So I will rename the calls rather than add wrappers under the old names. Adding shims such as GetUserProfile or LogMessage would keep two vocabularies alive in one class. It would also hide the mismatch instead of fixing it.

The direct renames are GetUserProfile to GetUser, UpdateUserProfile to SaveUser, LogMessage to LogInfo, GetPartyMessages to GetChatHistory, GetStateStore to GetSerializer, and DeserializeJson to Deserialize. On the services, the online-user notification becomes StreamingService.p0Q2Rnk. The analytics event becomes AnalyticsEngine.x0Z9DyS, and the metrics window fetch becomes AnalyticsEngine.Az0n3GL. The participant stream lookup becomes StreamingService.q4L9BdJ. Both the per-participant stream send and the per-event timeline call go to StreamingService.c9M1Dxa. One takes (userId, streamData) and the other takes (partyId, evt). That is probably an overload or a loosely typed member, and I still need to look at its declaration. The comment above the timeline loop names the callee, so it has to follow the rename. The nested DecentralizedUser class takes the name Li1e5QD, which is probably the type the other files expect. What the short member names mean is unclear to me, so I will keep them as they are declared.

One call changes shape, not just name. Chat moderation currently calls StreamingService.GenerateModeration0 with the party id, the message's GroupId, and the message. The member that exists is SecurityManager.z7L6Xye, and it takes only message.Content. I need to check that chat messages actually expose Content. I also need to confirm that dropping the party and group arguments loses nothing that member needs.

Everything else should stay exactly as it is. That covers the early returns on Nothing, the IsOnline condition, and the SyncLock placement inside Parallel.ForEach and List.ForEach. It also covers the message counts passed to GetChatHistory (100, 200, 500 and 1000) and the UTC window arithmetic. The log message texts stay the same word for word, so anything matching on them keeps working. The GetSerializer()(x) indexing keeps the same shape the state-store call had. I still need to confirm that its return value supports that indexing and that it fits the TryUpdate value argument in DistributeBookmark. Beyond this file, other partial files may still use old names such as p.Id or LogEvent. The neighbouring files need the same pass before the whole class builds.

The first check is simply that the project compiles. After that, tests should pin down four behaviours. An unknown user id returns from UpdateConnectionsMonitor and ValidateAccessConnections without logging. An offline user gets the log line but no streaming call. Reward points end up in Preferences as strings and the user is saved. A bookmark added to a user with no stored bookmarks starts from an empty list and lands in Preferences when nothing else wrote in between. The moderation loop should call SecurityManager once per returned message with that message's content.